An installation whose executable or native bridge fails its signature check still opens under whatever licence it holds, and nobody is told the install is damaged. It should be blocked with a damaged-install message that gives the reason. An unreadable provisional-trial record should count as no trial, not put the app into an unreadable state, though it must still not let a new trial start. RequireUnlock should treat a held key's lapsed entitlement as expired. A standing that waits on the server should be revalidated by the background tick, so the app does not sit in a checking state until the next periodic validation.

At startup, LicenseManager computes the fingerprint, reads the install flags, loads the stored key, cache and provisional record, and applies StandingNow. Nothing at that point looks at whether the shipped binaries are intact. I want the signature result from CodeSignatureGuard.Verify taken once during that startup. A Tampered result is kept in a field, and StandingNow returns a blocked gate of kind DamagedInstall carrying the result's Reason before it derives anything else. It goes first because a damaged install should override every licence state. Checking once at startup is enough, since the binaries do not change while the process runs. Storing the whole result, and not just a flag, keeps the reason for the message.

StandingNow also has an early return. It yields Unreadable() when the provisional record is unreadable, no key is held, and the key lookup itself is readable. I am dropping that branch. An unreadable record should stand for no trial in the gate. It still must not count as absent, so StartProvisional has to keep refusing to start a fresh trial over it. That refusal probably lives in StartProvisional's own check on _provisionalKind, and I need to confirm it before relying on it. The LoadStored doc comment should describe the new meaning and point to StartProvisional.

In RequireUnlock, locallyExpired currently depends on there being no provisional record and on the entitlement's ExpiresAt having passed. It should depend on whether a key is held, because that expiry belongs to the key's entitlement and not to the trial. It should also count as expired when LicensingRules.Freshness reports LocallyExpired for the entitlement's signature expiry. I keep this at the level of "is the held entitlement out of date". Unlocks(Gate, locallyExpired) still makes the decision, so this only changes what it is told.

The background loop ends with two branches. One validates when a key is held and LicenseRevalidation.IsDue says a tick validation is due. The other re-derives the standing and applies it if the gate changed. So a standing that comes out as Checking is applied and then left alone until the periodic interval comes round. I want a single branch that computes the standing first. If a key is held and the standing is Checking, or validation is due, it calls ValidateAsync. Otherwise it applies the standing when the gate differs, so an expiry still takes effect without a server round trip. Merging the branches, instead of adding a third, keeps one place that decides between validating and re-deriving.

Edge cases. With a tampered install and no key, the block must still win, and it does because it comes first. A Checking standing with no key must not trigger validation, which the condition on _key prevents. If ValidateAsync keeps returning Checking while offline, the tick will retry on every pass. I need to check that the loop's interval and the _serverUnreachable handling keep that reasonable.

Tests should cover these cases. A Tampered signature result yields a DamagedInstall block with its reason, even when a valid key is held. An unreadable provisional record with no key gives no-trial standing, and starting a provisional trial is still refused. RequireUnlock sees an elapsed entitlement as expired only when a key is held. A tick with a key and a Checking standing calls validation, and a tick without a key does not.